Task distribution at round start breaks in three ways. If a personality bot turns up while once-only tasks are being matched to players, the whole distribution quits and the task list is cleared. If a repeatable task comes before a once-only task in the list, the once-only tasks after it are never handed out. When no task's sort index is low enough to be drawn, picking a task throws an exception. Every once-only task should reach a player, and assignment should never crash.

In the loop that walks players for a task, reaching an AIController with IsPersonality sets currentPlayerTasks to null and returns from the method. So every task and player still to be processed is dropped, including the once-only distribution further down. The intent is for a personality bot simply to keep its own task, so the right move is a continue that skips that player. The same mistake shows up in the once-only loop: a task with canBeChosenOnce false triggers a return. That means list order decides whether later once-only tasks get handed out. A continue there skips only the repeatable task. I need to check that nothing after these loops expected currentPlayerTasks to be null.

The crash comes from the pool filter. taskPool is tasksList.FindAll on taskSortIndex <= assignedTasks.Count / possibleTasks. Because of integer division, early in assignment that threshold can sit below every remaining index, so the pool comes up empty. Random.Range(0, 0) then returns 0 and the indexer throws. I would rather fall back to the whole remaining tasksList than loop or relax the threshold step by step. Once the filter finds nothing, the gating has no useful order left to enforce. Both places that build the pool need this guard.

Tests should cover three cases. First, a personality bot in the middle of the player list: players after it still get tasks, and the once-only tasks still go out. Second, a repeatable task listed before once-only ones. Third, a remaining list whose sort indexes are all above the current threshold: a task is still drawn and then removed from tasksList, with no exception.